The folder-select button in the transfer panel's designer code is intentionally not docked, but nothing records why. Someone could dock it again and bring back the layout difference between Mono and Windows. The reason should be written down next to the button's settings.

The designer code for btnSelectFolder sets an explicit ButtonSize of 50×39 along with image and edge properties. The button decides its own size. If it were docked, Mono would re-dock it after each of those size changes, while Windows drops that nested layout pass, so the two platforms would lay it out differently. Leaving it undocked keeps them consistent. That choice only exists in how the control is wired up, and it looks like an oversight. The grid in the front panel control has the same situation, where anchoring replaces docking, and it is getting a matching note.

I'm adding a short comment next to the button's properties rather than changing any code, because the layout itself needs no change. The risk is that someone "fixes" it back to docking. One thing I still need to check is whether the Windows Forms designer keeps comments inside InitializeComponent when it regenerates the file. If it strips them, the note may need to live somewhere more durable. Since runtime behaviour does not change, there is nothing new to test. It is enough to confirm that the button still sizes itself the same way on Mono and on Windows.